The text-editing model is hard to read and maintain because many of its methods have names that say nothing about what they do. The replace-text entry points, the shared core they forward to, the placeholder-text helper, and several position, table and change-tracking helpers used with them all carry unclear names. Anyone reading the table-editing logic, or calling the public replace API from a command, cannot tell what is being invoked. I want these methods to have descriptive names, consistently across every caller, with no change in editing behaviour.

Today the editing model exposes a family of replace-text methods with unclear names. The public overload takes a position, the text, a SelectionStateSnapshot, two out flags and an optional force flag. It forwards to an internal overload with a fixed EditSource and recursive set to false. A sibling public method does the same with a different EditSource. A third calls a private core directly with outOfBand and force both true. The internal overload, which adds an EditSource and a recursive flag, forwards to that same private core with outOfBand false. The core takes the SyncRoot lock and handles the table cases. When it pads a row with an empty-row pipe string, or re-inserts a cell prefix, it calls the internal overload again with recursive true and force false. Separately, a small method swaps a sentinel string for placeholder text by calling an unclearly named helper with GetLineBlock(line).

The problem is only readability. Nothing in these bodies is wrong, but the recursive table paths and the command code that calls the model read as noise. I plan to rename the overload pair to ReplaceText, the private worker to ReplaceTextCore, and the placeholder helper to GetPlaceholderText. All signatures, default values and forwarding arguments stay exactly as they are.

I am keeping the core under its own name rather than making it a third ReplaceText overload. After the position and text, its parameter list has two bools before the EditSource, so it could overload legally. But then a call with literal true/false arguments would be easy to misread, and it would invite accidental binding to the wrong overload. A distinct Core name keeps the public/internal/private layering obvious.

Overload resolution is the edge case to check. The public and internal overloads already share one name, so giving them a new shared name changes nothing. Callers that pass a SelectionStateSnapshot third bind to the public overload with force, like the paragraph-rewrite code that calls ReplaceText with false last. Callers that pass an EditSource third bind to the internal overload, like the list-renumbering lambda. I will double-check the alignment command. It passes what looks like a context third and false last, so it should land on the public overload with force false, the same as today. The recursive table calls pass eight arguments, so they can only be the internal one.

The rename has to reach every caller. That includes the table-alignment and row-merging commands and the block-rewrite code. It also includes the companion helpers that read alongside this code: EncodePosition, GetCharIndex with its private CharIndex, PositionFromEncoded, MarkdownRegexHelper.Split, MarkdownLineParser.GetAlignmentPrefix, the tracker's Reset, IsBlockChanged and ShiftMarkers. The definition of GetPlaceholderText itself has to be renamed wherever it lives. I still need to look for any reflection, serialization or string-based lookup of these method names, because the compiler would not catch those.

For tests, the main guarantee is that the project builds and behaviour is identical. Existing editing tests should pass unchanged. Tests worth pinning down: the public ReplaceText forwards force and its fixed EditSource correctly. Inserting into a table line still appends the empty-row padding through the recursive path with recursive true and force false. The sentinel text is still replaced by the block's placeholder text.